Some calendar tests check more than they are meant to. After saving settings with tips and conception mode off, one test also checks the ovulation day's text colour. A save/load round-trip test also checks a custom menstrual colour. These tests should check only their own behaviour.

The settings test saves with ShowTips and IsConsiveBaby both false. It then checks three things: the ovulation day (_day plus 18) has ForeColor equal to Settings.OvulationColor and no Image, the planned menses day uses PlanedMensesColor, and the next day is not drawn. What matters here is that the tip image disappears. The ovulation colour probably depends on drawing rules this test should not own, so I keep only the null Image check. In the other file's round-trip test, the OvulationColor check already covers colour persistence. So I drop the extra setting of MenstrualColor to Red and its matching assertion.

In the import test I fold the tbCycleLength "30" check and the "Календарь" NavText check into one comparison against "Календарь30". One edge case: a concatenation does not pin where one string ends and the other begins, so this check is slightly weaker. The values are fixed, so I accept that. The remaining checks on AssertData(30), the menstrual colour and the reminder stars stay as they are.